In the state machine's transition code, the boolean that records whether we are heading into the shutdown state is named as if it meant a transition to init. The name contradicts both its value and the comment above it, which misleads anyone reading the deferred-deinit logic. The name should say what the flag actually means.

In doTransition, a local boolean is set from newStateID == SHUTDOWN_STATE, yet it is called bTransition2Init. It is used twice. Once it forces callingState.deinitState() right after exitState() even when bDeferDeinitState is on. Later it stops the deferred deinit from running a second time once the new state is live. The logic is correct and the comment already says shutdown. Only the name is wrong, and a reader could easily think the special case is about the init state.

I'll rename it to bTransitionToShutdown and update both uses. I'm spelling out "To" instead of "2" so it is plain English. I won't change the condition or fold in a check for the init state, since the behaviour is intended to stay exactly as it is. Because this is a pure rename, no new test is needed. The existing behaviour still needs to hold: with deferral on, going to shutdown deinitialises the calling state exactly once and immediately, and every other transition deinitialises it once, after the new state is up.